The verification service shuts itself down whenever any one of its background loops ends. On a machine without the gate program, or with update checks turned off, one loop returns early and takes the pipe listener, licence check, session upkeep and attack protection down with it. I want a loop that finishes or fails to be logged with its name and the error, while the other loops keep running. Only a stop request or an update that is really being applied should stop the service. The off switch for update checks should also honour the mode that actually means "off".

Today ExecuteAsync starts six loops, tidies up leftover portal rules and then awaits Task.WhenAny over all of them. Whichever task finishes first, whether by cancellation, an early return or a fault, ends ExecuteAsync. It writes "servis duruyor" with that loop's name, and the whole service is meant to stop. This was deliberate: the update loop returns after a successful DenetleAsync, and WhenAny was how that return stopped the service so the update could be applied. The same mechanism, though, means GuncellemeDongusuAsync returning because checks are off, the gate loop returning because its program is missing, or any loop throwing, silently ends everything else.

To fix it I need to separate "a loop ended" from "the service should stop". I keep WhenAny but run it in a loop over a shrinking list. Each finished task is removed and, unless a stop was requested or an update was applied, logged by name. If it faulted, the inner exception's message goes in the log too, followed by a note that the other loops go on. The loop exits when a stop is requested, when an update has been applied, or when nothing is left. I don't switch to WhenAll, because I still want each early exit logged as it happens, and I still need to react to the update as soon as it occurs. The stop reason then becomes one of three: stop requested, update being applied, or every loop finished.

The update path needs a signal other than "my task ended". GuncellemeDongusuAsync sets a private _guncellendi field just before returning, and ExecuteAsync checks it after each WhenAny. Because the flag is written before the task completes and read after WhenAny sees the completion, the ordering holds without extra locking. Returning from ExecuteAsync alone probably isn't a reliable way to end the host, so when the flag is set I call StopApplication on an IHostApplicationLifetime. It arrives as an optional constructor argument, so existing callers and tests that build the service without one still compile, and the call is null-conditional. Program has to pass the lifetime in through the service provider when it registers the hosted service.

The early-return check in the update loop compares against GuncellemeKipi.Calisma, and that seems to be the wrong member. The "off" mode is Kapali, so that is what the check should test. Its comment should stop claiming that returning stops the service. The two places that build SaldiriKalkani pass a condition callback built from the licence decision. It compares against the wrong GirisEylem value, so I change both to GirisEylem.Sor and keep them identical so a settings reload doesn't change behaviour.

Some edge cases. A cancelled loop has no Exception, so only the name is logged. A faulted one reports InnerException's message, which may be null, and then nothing follows the colon. If a stop arrives while loops are still running, the while condition exits without awaiting the rest, just as the single WhenAny did. If every loop ends on its own with no update, ExecuteAsync logs "butun donguler bitti" and does not call StopApplication. I accept that for now. The class summary also needs rewording to describe the new behaviour.

Tests should check that one loop returning early, such as with update mode set to Kapali, leaves the others running and writes the "diger donguler suruyor" line. A faulted loop should be logged with its message. A successful update should set the flag, log "guncelleme uygulaniyor" and call StopApplication exactly once. Cancellation should log "durdurma istendi" without calling StopApplication.